When importing GIS data into Revit, features whose geometry is a MultiPoint, MultiLineString or MultiPolygon are silently skipped, so parts of a dataset never appear in the model. Those multi-part features should be drawn in Revit like their single-part equivalents.

The geometry loop dispatches on the NetTopologySuite type. Judging by the surrounding branch for Polygon, which logs "Crear Poligono" and calls CrearPoligonoEnRevit with commandData, the polygon and sketchPlane, there are branches for single Point, LineString and Polygon. Any collection type falls through the if/else chain with nothing logged and nothing created. Many shapefiles and GeoJSON layers store features as multi-geometries even when they hold a single part, so this drops real content.

The simplest fix is to add branches for each multi type that iterate over Geometries and hand every part to the existing creator: CrearPuntoEnRevit for points, CrearLíneaEnRevit with the same sketchPlane and false for lines, and CrearPoligonoEnRevit for polygons. This reuses the single-part logic and avoids new Revit code. I still need to check that passing false to the line creator matches what the LineString branch passes. The casts in each foreach are safe because these collections only hold their own part type. A generic GeometryCollection holding mixed types stays unhandled. A test should import a multi-polygon with two parts and confirm that both are created in Revit.